The node lookup in the analysis model creator has two near-identical search routines: one scans the first N entries of the node list, the other scans from a given start index to the end. The doc comment has to explain both at once, and it is easy to pick the wrong one. Please fold them into a single lookup with one clear meaning, without changing which node is matched or which duplicate wins.

Today the three-argument FindNode forwards to a four-argument FindNode whose last parameter is a search count. That overload loops j from 0 up to searchCount, and the convenience overload passes analysisNodes.Count, so it always scans the whole list. Separately, FindNodeFrom loops from startIndex to analysisNodes.Count, and the deferred free-node pass calls it with nodesAfterStructural so free nodes only merge with nodes added after the structural ones. Both loops do the same IsEqualWithTolerance check against NodeMergeTolerance and return the first hit. The count-limited form is therefore redundant: the only use I rely on is the full-list one, which a start index of 0 expresses equally well.

I'll delete the searchCount variant, rename FindNodeFrom to FindNode with the startIndex parameter, make the convenience overload pass 0, and point the deferred free-node loop at the renamed method. The summary then describes only the start-index meaning. Renaming rather than keeping FindNodeFrom avoids two names for one routine. The risk is that the four-argument FindNode signature keeps its shape but changes meaning, so any other caller that passed a real search count would silently become a start index; I still need to check every call site. A test should confirm that a full-list lookup still returns the first matching node in list order, and that a free node near a structural node is not merged with it when the search starts at nodesAfterStructural.